The visibility checks for the channel 5 parameters look up their controlling setting with raw positions such as "entry 16, child 0". A reader cannot tell that this means the object type of channel 5. The code also breaks without warning if the parameter layout ever shifts. The conditions that show or hide the date and time formats and the channel 5 switch should name the channel page and the object-type parameter they depend on. Their behaviour must stay exactly as it is today, in line with the named lookups being used elsewhere in the product database.

Right now each of the three visibility getters reads Application.Parameters[16].Parameters[0]. Each checks Exists first and then compares Convert.ToInt64 of ParameterValue against a constant. The first getter returns true for 11, the one that the comment ties to Par_Datumsformat returns true for 10, and the switch returns true for any nonzero value. The comments explain entry 16's first child only by position. That is why the code is hard to check: nothing in the expression says this child is Par_Objekttyp on Pag_Kanal5.

I plan to replace the literals with casts of enum members. For the outer index I use App_TextSymbolanzeigeSoloUniRtc.ParameterIndex.Pag_Kanal5, and for the inner one Pag_Kanal5.ParameterIndex.Par_Objekttyp. Related code for Pag_Kanal4, Pag_Allgemein.Par_AnzahlKanaele and other Pag_Kanal5 checks is being moved to the same pattern, so this file should match it. I could add a local helper or cache the parameter in a variable, which would shorten the repeated expression. I am not doing that: the files are probably generated in a uniform style, and a straight substitution keeps the condition shape, the short-circuit order and the comparison values easy to compare with the old form. The && order stays as it is, so a hidden parameter's value is still never converted. The values 11, 10 and the != 0 test do not change.

The main risk is an enum value that does not match the literal position it replaces. Pag_Kanal5 must resolve to 16 and Par_Objekttyp within Pag_Kanal5 must resolve to 0, and I still need to confirm both enum definitions, since a mismatch would silently change visibility. The comments that still say "entry 16" could be updated later. A test should fix the behaviour in place. It should show that the first getter is visible only at object type 11 and the format getter only at 10. The switch should be hidden at 0 and whenever the object-type parameter does not exist, and shown for any other value.